The device-name lookup for Wave hardware has fallen out of step with the device type enumeration. It still uses the old member names for both device types and XLR Pro sub-types, so it no longer lines up with the rest of the app. The old pairings also group devices oddly: some DFU or sibling variants resolve to another model's display name. Each device and its DFU (firmware-update) mode should resolve to that device's own display name. The XLR Pro sub-type names, including its default and USB aux sub-types, should keep working too.

The switch in Globals maps each WaveDeviceType to an ObvotoDeviceName constant. It is written against member names like Wave1MK2, Wave3MK1, Wave3MK2Oasys, NeoGo, NeoGoBundle, WaveXLRMK1Wave, XLRDockMK1Pro, XLRDockMK1Wave, XLRDockMK2 and WaveXLRProUSBAUX. The image-path helper for devices is already moving to a scheme where each model has a plain member and a matching Dfu member, such as Wave1Dfu, WaveXlrDfu, WaveXLRMk2Dfu, WaveXLRMk2Dock and WaveXLRMk2DockDfu. So this lookup is probably referencing names the enumeration no longer has. The sub-type overload has the same problem: it uses XLRProSubType.XLR and XLRProSubType.USBAUX, which apparently are now None and USBAux.

The naming is only part of it. The old arms pair types that do not belong together. WaveXLRMK2 sits beside WaveXLR and gets the plain XLR name. WaveXLRMK2Dock lands on the XLR MK2 name rather than a dock name. XLRDock shares an arm with XLRDockMK2 and gets the MK2 dock name. A device in DFU mode, or a sibling model, can therefore show up under the wrong label. With one plain member and one Dfu member per model, the clean rule is that each arm holds exactly those two and returns that model's name. Wave1, Wave3, Wave3MK2, WaveNeo, WaveXLR, WaveXLRMk2, WaveXLRDock, WaveXLRMk2Dock and WaveXLRPro each get their own arm that way.

I could keep the old names by adding aliases to the enumeration, or write a separate helper that folds a Dfu type down to its base type before the lookup. Aliases would keep the confusing pairings alive and make two names mean one value. A folding helper is a reasonable idea, but the image-path helper already lists base and Dfu cases side by side. Doing the same here keeps the two lookups consistent and easy to compare. So I am rewriting the arms in place with the or-pattern.

For the sub-type overload, the guard that checks for an XLR Pro has to accept WaveXLRProDfu rather than the old USB aux device type. The default sub-type, now None, maps to the plain XLR Pro name. USBAux keeps returning the existing USB aux name constant, and Mic1, Mic2 and LineIn stay as they are. The constant names themselves do not change. WaveGo and ElmetecVoxara keep their single-member arms, since no Dfu counterparts are listed for them. NoWaveDevice still throws ArgumentOutOfRangeException, and unknown sub-types still throw through the default arm.

Other places that switch on these enum members probably need the same rename. The image-path helper is already being updated, but I still need to search the project for remaining references to the old names, including serialized settings or string comparisons. The new XLR Pro channel-selection view model compares against WaveDeviceType.ObvotoXLRPro. That needs a look, to confirm which enumeration it refers to and that the name resolves.

A test should walk every model and assert that the plain member and its Dfu member both return the same expected name. In particular, WaveXLRMk2 and WaveXLR, and WaveXLRDock and WaveXLRMk2Dock, must each get their own names. It should check that WaveXLRPro and WaveXLRProDfu with XLRProSubType.None return the base XLR Pro name, that USBAux returns the USB aux name, and that the mic and line-in sub-types still resolve. It should also confirm that NoWaveDevice still throws.